System files, meaning messages, file maps and the shared circle settings, are uploaded to cloud storage exactly as they sit on disk. Anyone who can read the storage account can read message text and circle details such as the circle's display name. These files should be stored in the cloud only in encrypted form, using the key of the topic they belong to, or the circle's key for circle-wide files. Devices must still keep and use them in clear locally, and syncing must keep working. A file whose key a device does not yet have should wait rather than fail.

Today the system-file sync loop takes each remote name, maps it to a local path, and computes the Azure MD5 of the local clear file. It compares that hash with the cloud's ContentMD5 to decide between uploading and downloading. UploadSysFile copies the file to a circle temp file under the file's PaMutex, hashes the copy, uploads it and remembers that hash. DownloadToLocal copies CloudFS's own download file (StringData1) over the local path under the same mutex. Nothing is transformed at any point, so the cloud holds the same bytes as the disk.

The fix is to encrypt on the way up and decrypt on the way down, keyed by topic. The topic comes from the local path through PaConverters.GetTopicIDFromFullPathUsingTopicsSubfolderName, which probably yields the circle's own ID for circle files that sit outside a topic folder. I still need to confirm that. The existing temp copy under the mutex is the natural place to encrypt, so I turn UploadSysFile's copy step into SealSysFile. It runs FendaDorEncryption.EncryptAESFileToFileEasyOnMemory from the locked source into the temp file. It returns the temp path, or null when encryption fails, which is how a missing key shows up. Writers are still held only for the length of one file operation.

The sealing has to happen before the comparison, not only at upload time. The cloud's ContentMD5 is now the hash of the encrypted bytes, so comparing it with the clear file's hash would always show a difference. I therefore seal every local file that exists, hash the sealed copy, and use that hash both for the decision and for RememberMD5. The upload then sends the sealed copy I already have, and a slimmed UploadSysFile only hashes, uploads and remembers. That comparison is only stable if encrypting the same content twice yields the same bytes. I need to check what EncryptAESFileToFileEasyOnMemory does with its IV before I rely on it. If the output differs each time, every pass would look like a change.

There are several edge cases. When sealing returns null I skip the file with continue. The file waits for a later pass, after the settings that the loop orders first may have brought the topic's key. The sealed temp file is created inside the try, so I track it in a variable and delete it in a finally. That covers exceptions and the normal path, and the skip path leaves nothing behind. A file that does not exist locally is not sealed at all, and its local hash stays empty, as before.

On the download side, DownloadToLocal gets an optional decryptTopicID. The fmap download path elsewhere calls it without one and keeps its current behaviour. With a topic, I decrypt StringData1 into a sibling ".clear" file and delete the encrypted download either way. If decryption fails, I write nothing locally and return false, so RememberMD5 and FireEvents are skipped and the file is retried later. Only the clear result is copied under the mutex and then deleted. The summary comment on the sync method should say that files travel encrypted and wait without a key.

The test should pin down the outcome in the cloud, not on disk. I create a circle and save an encrypted channel message containing a random marker, then run SyncNow. I list every blob and assert that a .pvm message blob and the shared settings blob are both there. I download each blob raw through CloudFS and assert that neither the marker nor the circle's display name appears in its text. This replaces the older test that checked the local settings copy was not plain JSON and still loaded with the circle's display name.